The Level06 script declares its state in several places. This part of the class declares the hidden-background camera and its sizes and positions, the ship-album animation flags and timers, the score and point animation flags, the hint fields, and a few tuning constants, all mixed in among the star and animal arrays. That makes it hard to see where each piece of level state lives. Level10 has the same problem. I want these declarations grouped where the rest of the state for that feature is kept. Behaviour, names and the values set in the Inspector must stay exactly as they are.

Level06 is already a partial class, so its members can be declared in any of its parts. This part holds the hidden-background star arrays, the animal name and found arrays, the ship album objects, the item coordinates and activePlayerIndex. It also declares a loose set of other members: kameraZaSkrivenuPozadinu with its doc comment about the zero-size viewport, SIRINA_EKRANA, VISINA_EKRANA, SIRINA_SKRIVENE_POZADINE, POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU, the current camera X and Y, the hidden-background centre and port coordinates, skrivenaPozadinaAktivna, skrivenaPozadina and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. Next come the three ship animation flags with their timers, animiranjePoena, animiranjeScore, animiranjeZvezdicaPoen and timeOfAnimationScore. Last are slikaZaHint, redniBrojPredmetaNaKojiPokazujeHint, trenutnoVremePunjenjaHint, timeOfAnimationHintTotal, BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO.

I plan to take these declarations out of this part and declare them once in another part of the partial class. I will not rename or wrap them in a new holder type. C# merges partial parts into one type, so every use in other parts still compiles unchanged. For Unity, the class and field names are what matter. The public serialized fields, such as kameraZaSkrivenuPozadinu, slikaZaHint and the public flags, keep their names, so scene and prefab references should survive. Renaming them or putting them in a nested object would break those references unless I add FormerlySerializedAs attributes, and that costs more than it gives.

The main risk is declaring a member twice or losing one. Each name has to end up in exactly one part. A duplicate is a compile error, and a missing one only shows up where it is used. The doc comments on the camera and on the minimum star scale should move along with their members. The constants also have to keep their exact values, because the screen sizes and point rates probably feed into layout and scoring math. Level10 follows the same approach. It becomes a partial class, and its constants, player state arrays, the relaxed-mode toggle fields and docpath get declared in another part. That file carries a note that save reads and writes must use the same widths. Nothing about how the file is read or written should change, but I still need to check that code.

To check the work, the project has to compile with no duplicate or missing members. Both levels' scenes should still show kameraZaSkrivenuPozadinu, slikaZaHint, the relaxed-mode toggle and the brojLevela value in the Inspector. A play-through should still open and close the hidden-background viewport, run the ship album animations, animate the score, and charge and show the hint. A save written before the change should load identically afterwards.